The web code-behind files are full of casts that do nothing, such as casting a DAL to MaintainableDAL before calling getByID, convertToEntity or save, or casting entities to Entity. These casts add noise and make calls harder to read. Remove the needless casts across the pages without changing behavior.

In this file, the lesson-name lookup does ((MaintainableDAL)dersDal).getByID(dersId). The student-level load wraps os7dal in the same cast twice, once for convertToEntity and once for getByID. Other files in the cleanup call oKullaniciDAL.getByID and SelectedBorcluOdemePlaniDAL.getByID with no cast. From that I infer DersDAL and OgrenciSeviyeDAL also derive from MaintainableDAL, so these members resolve on the variables directly. The casts are upcasts and add nothing. I still need to confirm that neither class hides getByID or convertToEntity with a `new` member of the same name. If one does, dropping the cast would bind the call to that member instead of the MaintainableDAL one and change behavior.

The outer (OgrenciSeviye) cast on the convertToEntity result stays, because it is a real downcast from the returned entity. The null check on drDers and the "(ders)" fallback stay as they are. The build must still compile, and a quick check of both screens should show the same lesson name and student phone item as before.